In the timed gate challenge, a gate flown through out of order still counts, so gates can be skipped. Reaching the end gate also leaves a countdown running, so a finished run can later be failed and reset. Gates should count only in order, and finishing should stop the timer.

Right now ChallengeParkourTrigger.OnTriggerEnter activates any gate whose isActivated is false when a layer 8 collider enters it, whatever its position in the list. So passing gate 2 before gate 1 still fires it, even though the class comment says gates are passed in list order. After SucceedChallenge, the trigger also calls NewTimer(timerToNext) unconditionally. The end gate therefore starts a fresh countdown, and its timeout fails the run that was just completed.

I'll have ChallengeParkour say whether a gate is the one at indexGate, and check that next to isActivated. That way the parkour's own ordering stays the single source of truth. The end gate will call SucceedChallenge instead of NewTimer, and SucceedChallenge will stop the running countdown coroutine, guarding the null case. The test passes gates 0, 2 and then 1, 2, 3. It checks that gate 1 stays highlighted after the out-of-order pass, then waits past the last timerToNext and checks that noteReward is still active.